When building inserts on structural hosts, I need to work with host direction straight from the element: get the unit direction of an element's location curve, and compare two direction vectors for equality. The host also has to keep a reference to its source element. Today this takes repetitive helper calls.

GetVectorOfCurve is currently a plain static method that takes a Curve and returns the normalized start-to-end vector through GetVector. Because of that, callers cannot chain it, and the new element-level helper, GetVectorOfElementLocationCurve, wants to call it as element.GetLocationCurveCurve().GetVectorOfCurve(). The smallest fix is to make it an extension by adding `this` to the parameter. Existing static calls still compile, so no caller has to change.

I am also adding IsVectorsEqual as an extension on XYZ, next to PickVector, and having it defer to IsAlmostEqualTo. That way tolerance stays with the host's built-in check and I don't invent my own epsilon. It compares direction and length, not direction alone, so opposite vectors count as different. Anyone who needs a sign-insensitive check should normalize with PickVector first.

A test should cover three cases: two nearly identical vectors compare equal, a negated vector does not, and GetVectorOfCurve returns a unit vector pointing from end 0 to end 1.